When a schedule fires with several programs, some of them are probably never launched, because the check on whether a worker thread is still unstarted can miss threads whose state carries extra flags. Also, when "exit all" clears the running programs while one is still starting, that program is left running. Every program should start exactly once, and after a clear-all no launched program should keep running.

StartAll starts a thread only when pcc.th.ThreadState equals Unstarted. ThreadState is a flags enum, so a thread that is not started but also carries another bit, probably Background, fails the equality test and never starts. I will test the Unstarted bit with a mask so the extra flags no longer matter. The second problem is a race. RemoveAllThreads copies the list under the lock, clears programs, and then kills each process whose proc is set. A worker that is still launching its process at that moment either has a null proc, and is skipped, or starts after the kill loop has run. The new process then outlives the clear.

Holding the programs lock across the process start would close the gap, but it would block StartAll and the other callers while a process launches. Instead, right after a successful start, the worker checks under the lock whether pcc is still in programs. If it is not, the worker kills the process itself and returns. This check has to come before the early return for programs with monitor false, or unmonitored programs would still leak. It only works if proc is assigned before the check, which I need to confirm in the start path. To avoid duplicating code, I will move the kill-with-logging into a helper used by both paths. The log prefix stays "RemoveAllThreads:" even for the new path. The existing membership check after WaitForExit stays as it is, so the ended event still fires only for known programs. Tests should pin three things: exit-all ends the long-running script, each program is launched once, and a failed start clears the list.